When the user is not on the Dark theme, the code that themes each graph's chart asks for a chart theme member named White. The other callers use names like Light and NRZ, and against them this call does not line up. The graphs should follow the app's Dark/Light setting again, and the project should build cleanly.

Right now the loop that themes the graphs finds each chart by its child name "graph" as a DSOGraphManager.SciGraph. It then calls SetGraphTheme with GraphTheme.Dark when UserSettings.Theme is MLThemes.Themes.Dark, and GraphTheme.White in every other case. The other call sites in this set are being brought in line with the member names the libraries expose now: Themes.Light and Themes.Dark instead of LIGHT and DARK, SignalCodingEnum.NRZ, and InitialGraphType.ColorGraded and NRZPAM4. So White is very likely not a member of GraphTheme any more, and the light counterpart is Light.

The fix is a one-word rename. The comparison stays as it is: Dark maps to Dark, and every other theme, not only Light, falls to the light chart theme. I keep that fallback on purpose and don't add an explicit Light branch. The main thing to check is that the project compiles. A useful test would switch to Light and to Dark and assert that each graph's theme matches.